When the player is not out, the post-match news headline about the player's innings shows only the leading prefix and none of the actual headline text, such as "fails to make a big impact". The headline should keep its full wording whether or not the player was dismissed, with the prefix appearing once at the front and never twice. Otherwise not-out innings produce empty-looking news.

In the player-performance part of the news headline builder, each run band picks a headline into tmp. Then a check on PlayerPrefs "playerOut_state" != "y" runs tmp = Join_prefix(). That assignment replaces the whole headline with just the prefix, so any not-out innings loses its text. This happens in three places: the first band, the band where "playercurrentrun" is at least 30, and the final else band. In the first band the chosen headline apparently lacks the prefix, so the right fix there is to prepend it, giving Join_prefix() + tmp.

In the band for 30 or more runs, the headlines already start with Join_prefix(), as the default case shows. Prepending again would double the prefix, so I drop the not-out override there entirely. I also drop it after the final else band. I still need to confirm that the headlines chosen there, from temp_arr and the nested switch, get their prefix elsewhere, because temp_arr's entries don't carry it themselves. Nothing outside these blocks needs to change. A test should set "playerOut_state" to something other than "y" for a run total in each band and check three things: the headline keeps the player's name and phrase, it starts with the prefix exactly once, and the out case ("y") is unaffected.